Enum members in the project are being renamed to PascalCase: the radio sensor type gas becomes Gas, and the device connection type TCP becomes Tcp. This file still uses the old member names, so it no longer compiles. It needs to follow the new names so the build works again, with no change in behaviour.

In this file, two near-identical branches set up a loop for a wireless sensor. When sensor_info.Typ is the gas type, each sets Shl.Typ to MirevelShlTyp.Fire and IsMark_Gas. One branch runs for sensorTalralia and the other for sensor. Further down, the release logic calls Disconnect only for devices whose ConnectTyp is not the TCP type and which are still connected. Both comparisons use members that the enum rename removes, RadioSensorTyp.gas and DeviceConnectTyp.TCP. I only swap in Gas and Tcp and change nothing else. The branch bodies and the not-TCP test keep their meaning.

I could add aliases to the enums and leave the call sites alone, but then the rename would not be finished and the enums would carry two names for one value. Other files that use these members need the same fix, so I should search the whole project for them. XML-serialized settings may store enum names as text. If ConnectTyp or a sensor Typ is written to a saved file, loading older files needs checking, probably with XmlEnum attributes. A test should confirm that a gas sensor still gets the Gas mark and that a Tcp device is not disconnected.